The keynote download tests include one for a bad checksum. It polls for a request to a particular CDN host, then treats one second with no handler called as proof. It also expects exactly two requests for the resource. That makes it slow and timing-sensitive, and it commits the suite to a silent outcome we may not want to promise. Please drop it from the keynote download tests.

The test serves a keynote whose advertised md5 belongs to other bytes. It wires both SingleKeynoteDownloadCompleteHandler and SingleKeynoteDownloadFailedHandler to one TaskCompletionSource and starts TryDownloadKeynoteAfterFetchingMetaInfo. It loops with Thread.Sleep for up to twenty seconds until a particular CDN host is hit. It then asserts that neither handler fires within a one-second Wait, that neither the file nor its ".download" sibling exists, and that exactly two requests ended in the resource id. The one-second window proves only that nothing happened yet. The request count depends on how the agent walks its server list. The "no handler at all" assertion writes down an outcome I am not comfortable calling the contract, since reporting a failure could be the better answer.

I could rewrite it to expect the failed handler. That would mean changing KeynoteDownloadAgent's behaviour, which is a separate piece of work, so for now I only remove the test. RegisterApiService must stay, because the live room tests call it, including the reworked LiveRoomEntryTests. I still need to check whether Serve, Md5Of, LocalHttpServer, Encoding and Thread are used by the remaining tests in this class before touching any of them. Afterwards the other download tests should still pass unchanged.